The fixed-point affine matrix class has two methods whose names say the wrong thing. SetRotation does not set anything: it post-multiplies a rotation onto the current matrix in place. SetTranslation is worse, because it post-multiplies a shear and leaves the offsets alone, while the real translation lives under Translate. Anyone reading a gradient or transform routine is misled about what the matrix holds afterwards. Rename these so the names match what they do, tidy the unclear locals in the same area, and keep every numeric result exactly as it is today.

Today SetRotation(int radians) takes MathUtil.Sin and MathUtil.Cos of the angle into locals called num and num2. It builds a matrix with cos in M11 and M12, sin in M21 and -sin in M22, and calls this.Multiply with it, so it composes with whatever the matrix already holds. SetTranslation(x, y) multiplies by a matrix with 65536 on the diagonal, x in M21, y in M22 and zero offsets. That is a shear, and its own doc comment has to warn that it is "not a translation". Invert stores the determinant in a local called num. GetDeterminant assigns to a temporary only to return it.

I rename these methods to Rotate and Shear rather than change what they do. The other option the names suggest would be to make SetRotation reset to identity first. That would break callers that depend on composition. The GradientRamp constructor, for example, calls Translate to centre its box and then rotates by -angle. It needs the rotation stacked on the translation, not replacing it. Renaming keeps every result bit-identical. The Shear doc comment can then say plainly that the offsets are not touched and that SkewWith builds on it. Inside Rotate the locals become sin and cos, and in Invert num becomes determinant. The singular case still falls back to SetIdentity instead of throwing.

Callers have to follow. TransformMatrix.RotateWith and RotateAroundWith call Rotate on both the prepend and append paths. The GradientRamp constructor calls Rotate, and SkewWith needs to call Shear. While doing this I also clear up nearby names that mislead in the same way. In Brush, ep becomes patternMap and er becomes DeviceToPatternMap, which matches the class comment. The TransformMatrix order parameter takes System.Drawing.Drawing2D's MatrixOrder in place of BlendFlags. The IntPoint parameters are renamed to plain x and y. I still need to search the whole project, and anything that uses this as a library, for remaining references to SetRotation and SetTranslation. No alias is kept, so any missed caller fails to compile rather than silently changing behaviour.

Tests should pin behaviour across the rename. Rotate on a non-identity matrix must equal that matrix multiplied by the rotation, proving it composes and does not reset. Shear must leave OffsetX and OffsetY unchanged while updating the M21 and M22 terms. Invert must still return the identity for a zero determinant, and give the same entries as before for a regular matrix. A gradient rendered at a few angles should produce the same colour indices it did before.